The customer list view has three problems. Filtering by a selected partner shows only customers assigned directly to that partner, and customers belonging to its child partners in the hierarchy are missing, though users expect to see them too. Reloading the list can fail because it tries to clear items on a list bound to a data source. A customer whose street number is not purely digits (for example "12A") makes the view throw instead of showing the address. The list should show the whole partner subtree, reload cleanly and display any street number.

Today the partner branch of the filter sets lvCustomers.ItemsSource to the customers whose Partner_Id equals SelectedPartner. Nothing else matches. I want the partner's descendants as well, so I will ask BLLHierarchy.FindAllChieldsByPartner for the hierarchy rows. I keep only a Partner_Children_Id that is non-empty and starts with "PR", which probably marks partner ids as opposed to other node kinds. I group by that id to drop duplicates, then add SelectedPartner itself so the partner's own customers still appear. The customer filter then becomes a Contains check against that list. A HashSet would be faster, but a partner tree is probably small enough that a List is fine. The search box is still cleared as before.

In the reload path, the code calls lvCustomers.Items.Clear(). It then sets SelectedItem to null and calls LoadPartnersAndCustomers(). The list is filled through ItemsSource, and clearing Items on a bound ItemsControl throws in WPF, so I set ItemsSource to null instead.

When building the display text, the street number goes through long.Parse and is then formatted with "N0" group separators. Any letter, inner space or suffix throws a FormatException. I switch to long.TryParse. All-digit values keep the culture-specific grouping, and anything else is shown unchanged. I keep the existing IsNullOrEmpty guard. Tests should check several cases: a partner with nested child partners lists customers from every level, a partner with no children lists only its own customers, and reload raises no exception. "1500" should still format per culture, and "12A" should come back as-is.